The vendors list takes the workspace id from the URL at face value, so it can show another workspace's vendors to someone who doesn't belong to it. It should honor a URL workspace only when it is the signed-in user's own workspace, and otherwise show nothing.

Today GetWorkspaceIdAsync returns the URL workspace id as soon as GetWorkspaceIdFromUrl yields one. It never checks the authentication state or the user's row in db.Users. The user's WorkspaceId is only consulted when the URL carries no id. The fix is to always resolve the current user first and then compare. If the URL has an id, I return it only when it equals row?.WorkspaceId, and return null otherwise.

I considered falling back to the user's own workspace on a mismatch. I'm not doing that, because it would quietly render a different workspace than the URL names. Null is what callers already get when there is no user, so I expect they handle it, though that path probably deserves a look. Besides a mismatch, behaviour changes in two cases: a missing NameIdentifier claim now gives null even when the URL has an id, and so does a missing user row. Tests should pin four cases. A matching URL id is returned. A mismatched id gives null. A URL id with no signed-in user gives null. No URL id still gives the user's WorkspaceId.